The shared singleton's bag API has misspelled names: the item list `BagItemes`, the lookup `FinBaItIndex`, and the battle log helper `BttleRecords`. They are hard to read and hard to search for. Every caller, including the tests, should use correctly spelled names, and behaviour should stay the same.

The `Switch_script` singleton holds the bag as `BagItemes`. It finds an entry's position by id with `FinBaItIndex`, which returns -1 when the item is absent, and it writes battle log text through `BttleRecords`. This bag view calls the lookup in `AddItem`. There it either increments `Amount` on the found entry or appends a new `BagItem` with amount 1, then bumps `BagRAM` and rebuilds its children from the list. I want clear names: `BagItems`, `FindBagItemIndex` and `BattleRecords`. I'm doing a straight rename and adding no aliases or wrappers, because keeping old names around would just preserve the confusion.

Since these are public members on a shared singleton, every reference has to move at the same time or the build breaks. That covers the eat-to-heal button's fish lookup for id "4", the fight, monster and skill scripts that log battle events, and the scene tests that inspect the bag. The list is a public field, so any serialized scene or prefab data stored under the old field name probably needs a look.

No logic changes, so the existing tests are the check. They cover the fish count after eating and the evacuation point emptying `BagItems` and resetting `BagRAM`. They only need to compile against the new names and pass unchanged.